The helper that displays a rule's details for a rule with a conditional version carries an unexplained "2" suffix. That makes readers wonder whether an older variant exists or which one to call. It should have a plain, descriptive name, and behaviour must not change.

Today the private method ShowRuleDetails2(int ruleId, int condId) creates a LogicEngineAdmin from DDLService.GetDefaultConnectionString() and then checks whether the rule is conditional. It has two callers. One reads conditional_rule_version_id from the first row of a DataTable with Int32.Parse. The other reads the same field from a rule record with Convert.ToInt32. The "2" suffix adds no meaning and suggests a second implementation. I want to drop it and call the method ShowRuleDetails. The body and parameters stay as they are, so this is a pure rename.

Before renaming I need to check that no other ShowRuleDetails with the same (int, int) signature exists in this class or a partial part of it. That would cause a clash, or silently bind to a different overload. Both call sites have to be updated in the same edit. Since the method is private, callers outside this class should not exist, though a search for reflection or designer references is still worth doing. Testing only needs to confirm that both paths still open the rule details with the correct ruleId and condId, just as they do now.